The Xtran configuration checks report every failure at the plain Error level. Examples are a missing integrated physical quantity, an unsupported integration count, null band edges and bad input channel settings. Many of these problems only matter once the configuration is activated on the device. They should be reported as activation errors, so users can keep editing and saving an incomplete Xtran configuration and still be blocked from activating one that is invalid.

In the integrated time-domain extraction's ValidateNode, two checks run at ValidationResultLevel.Error. One is a not-null check on IntegratedPhysicalQuantity and the other is an enumeration check of IntegrationCount against SupportedIntegrationCount. Both use the same message key, #IDS_CFG_ELEMENT_DAM_XTRAN_INTEGRATED_PHYSICAL_QUANTITY. I want both at ValidationResultLevel.ActivationError. I am keeping the validators, message key and property selectors unchanged so that only the severity moves. I could have given the integration count its own message key, but that is a separate change, so I leave the shared key alone.

The same severity change has to be made across the Xtran nodes for consistency. That covers the frequency-domain extraction's band checks, the dynamic input channel checks and the BBP main path high-pass cutoff checks. It probably covers other Xtran validation that is not yet converted as well. I still need to check how ActivationError is treated when saving versus activating, and whether anything filters results by Error level. A test should pin down that a null IntegratedPhysicalQuantity and an integration count outside SupportedIntegrationCount each produce an ActivationError result under that message key, and that no plain Error result appears.